The equality overrides on RoomState and SaveRoom name their cast parameter `bd`, which is unclear and looks like leftover naming from some other type. Anyone reading a comparison chain such as `this.music == bd.music` has to stop and work out what `bd` means. The default layer1_2 address in the RoomState constructor also carries a cast that adds noise without adding meaning. I want both spots to read plainly, with the compared object clearly named as the other instance. Behaviour must stay exactly as it is: same defaults, same equality results.

Today `RoomState.Equals` and `SaveRoom.Equals` both cast the incoming object into a local named `bd` and then compare every field against it. RoomState compares leveldata, GFXset, music, FX1list, enemylist, enemytypes, layer2scroll, scrolldata, roomvar, FX2, plmlist, BGdata and layer1_2. SaveRoom first handles `thisroom`. When it is null, it requires the other side's `thisroom` to be null as well and then compares `thisroomaddress` with null handling. Otherwise it requires reference identity. After that it compares saveindex, unused, screenx, screeny, samusx and samusy. The logic is fine. The problem is only that `bd` tells the reader nothing about what it holds.

I'm renaming the local to `other`, because that is the usual name for the second operand of an equality check, and it makes each comparison line read as "this field equals the other's field". I'm keeping the local rather than switching to pattern matching or inlining casts. That keeps the change purely cosmetic, and it leaves the existing null and type guard above each cast untouched. The rename has to be applied to every use inside each method, including the nested null checks on `thisroomaddress` and the `ReferenceEquals` on `thisroom` in SaveRoom. A missed occurrence would simply fail to compile, so there is no risk of a silent mismatch.

In the RoomState constructor, layer1_2 is built as `new Address((UInt16)0x91D3, 0x8F)`. The literal 0x91D3 is a constant that fits in a ushort, so C# allows an implicit constant conversion and the explicit cast is redundant for binding to a (ushort, byte)-style constructor. One thing I still need to check is Address's full set of constructors. If there is also a two-argument overload taking an int first parameter, dropping the cast would change which overload is chosen, and the two could interpret the value differently. If the only two-argument constructor takes a 16-bit offset plus a bank byte, the result is identical.

Beyond that, nothing else should need to change. The fields, the constructor defaults for the other addresses, and the ToString and GetROMdata overrides all stay as they are. GetHashCode is not touched either way.

For testing, I'd pin down that a default-constructed RoomState still has layer1_2 equal to an Address built with the cast form. I'd also check that two default RoomStates compare equal and that changing any single compared field breaks equality. For SaveRoom, the tests should cover the null `thisroom` branch with matching and differing addresses, the reference-identity branch, and each of the trailing scalar fields.